In the service-status helpers of PrintMonitorService, the unmanaged buffer used to pass a SERVICE_STATUS to and from the native calls sits in a local variable named SERVICE_STATUS_HANDLE. The name reads like a Win32 service status handle, which is a different thing entirely. That confuses anyone reading or maintaining the code and invites misuse. Please give the local a name that says what it really is, a temporary memory buffer holding the struct. Behaviour should stay exactly as it is.

Both helpers follow the same pattern. One queries the status and the other is SetServiceStatusInfo. Each allocates unmanaged memory with Marshal.AllocHGlobal, sized to the managed SERVICE_STATUS struct. It hands that pointer to QueryServiceStatus or SetServiceStatus, copies the struct out or in with PtrToStructure or StructureToPtr after or before that call, and frees the memory with FreeHGlobal before returning the native call's result. The pointer lives in a local called SERVICE_STATUS_HANDLE. That is the all-caps spelling of the Win32 handle type you get from registering a service control handler. Here it is only a scratch buffer, so the name suggests a handle that could be kept or passed on. It is really short-lived memory that is freed within the same method.

The fix is to rename the local in both methods to statusBuffer. A purely local rename cannot change behaviour. The allocation size, the `false` argument to StructureToPtr, the order of copy-out and free, and the return values all stay the same. I considered a bigger rework, such as declaring the P/Invoke with a `ref SERVICE_STATUS` parameter so no buffer is needed at all. That would touch the native declarations and their other callers, and the request is only about clarity. So I keep the scope to the name. The existing comments already describe the pointer as a buffer, so the new name also matches them.

Nothing outside these two methods refers to the local, so no other code has to change. The parameter names hService and pSvce stay as they are. Tests, if there are any for these helpers, need no updates. A check that a query after a set returns the expected fields would show that behaviour is unchanged.